Recycled custom tiles sometimes show stale icons. When a tile is reused for data that has no title, description or top icon URL, a download still in flight from the earlier data can complete and switch that icon back on. The tile shows the wrong icon or an icon that should not be there. Rebinding a tile should cancel any leftover icon load, so only icons from the current data ever appear.

In the setter for CustomTileView, each of titleIcon, descriptionIcon and topIcon is first set inactive. Only when the new data has a non-empty URL does the code clear Url, assign a fresh Loaded callback and set the new Url. When the URL is empty, nothing is reset. The previous Url and Loaded stay in place, so if the earlier download finishes after the rebind, the old callback runs and sets Active back to true. For the description icon, that callback probably also changes other layout state. That is the stale icon.

I'll move the reset out of the if block. For all three icons, I set Loaded to null and Url to null unconditionally, then assign them again only when there is a URL. I clear Loaded before Url so the old callback can't fire while the Url is being cleared. The existing reason for clearing Url, so that assigning the same URL counts as a change and Loaded fires again, still holds, and I'll keep that comment next to the new reset. I still need to check in the icon component that setting Url to null really abandons a pending load and doesn't invoke Loaded. A test should bind data with an icon URL, rebind with an empty URL before the load completes, let the load finish, and assert the icon stays inactive. It should also check that rebinding with the same URL activates the icon again.